Loading the stored NAV technical user also pulls its created/updated timestamps. Nothing uses them, and a bad or missing timestamp column can break an otherwise valid credential load. The loader should read only the credentials, tax number and environment.

The loader currently selects login, password, signing_key, exchange_key, tax_number, environment, created_at and updated_at from nav_technical_user with LIMIT 1. It maps the two timestamps into CreatedAt and UpdatedAt through reader.GetDateTime. Those values serve no purpose here, and GetDateTime is the fragile step. If a timestamp is stored in a form the provider can't convert, or the column is missing, the exception lands in the catch (Exception) block instead of returning the credentials. I'm dropping both columns from the query and the mapping rather than guarding the reads, because guarding would keep dead data alive.

The rest of the mapping stays as it is. Text() still turns a NULL into an empty string for the first five fields, and a NULL environment still defaults to "TEST". The CreatedAt and UpdatedAt properties on NavTechnicalUser probably become unused. Before removing them I need to check for other readers or writers. A test should confirm that a row with a NULL environment yields "TEST" and that all credential fields map to the right indexes, now that the select list is shorter.